The tutorial step coroutines in TutorialManager use opaque local names like num and num2. One is the camera's angle to the tutorial target. One is how long the player must hold aim. One is the distance from the camera to the wisp target. Anyone tuning tutorial thresholds has to work out what each number means from the surrounding math. I'd like these locals to have descriptive names so the aim-and-hold and proximity checks read clearly. Tutorial behaviour must not change: the same thresholds, timers and wisp aiming feedback.

Two tutorial steps have locals whose names hide their meaning. In the aiming step, num holds the absolute result of MathHelper.AngleFromSourceToTargetPos. That is computed from the player camera's transform and yaw toward entry.TargetObject's position. The step checks num < 1f, alongside totalAnglesMoved > 2f, camera pitch under 50, and more than a second elapsed. num2 is a fixed 1f. It serves both as the hold duration compared against timeAtFlag and as the divisor in the Lerp passed to WispObject.RegisterAimingRatio. In the proximity step, num is the Vector3.Distance between the camera and the target, and it is compared against 3f.

I'll rename these to angleToTarget, holdTime and distanceToTarget. I'm keeping the structure as it is: the Mathf.Abs reassignment stays a separate statement, and the hold time stays a local. Pulling holdTime out into a serialized field or a constant is tempting, but it would widen the change beyond naming. It could also expose the value in the inspector. The proximity step's literal 1f divisor and its loop bound are left untouched for the same reason.

There are no edge cases in the logic itself, because every comparison, literal and call stays as is. The one risk is shadowing or collision. Each num is local to its own coroutine, so renaming one cannot affect the other. I should still check that no field or other local in those methods is already called angleToTarget, holdTime or distanceToTarget. The existing comments already describe the conditions in words and still match the code, so they need no edits. Nothing outside this file refers to these locals, so no other code has to change.

For verification, the tutorial should behave exactly as before. The aim step should finish only after about a second of holding within 1 degree, and the wisp aiming ratio should ramp from 0.15 to 1 over that second. The proximity step should finish after one continuous second within 3 units. If there is a playmode test for these steps, it can stay unchanged and should still pass.